The restaurant order page still relies on item concepts this core does not have: auto-weighing and variable-price flags on items, plus a cast of the app configuration to a specific holder type. Because of that it probably does not build against the current business layer. The page should compile and keep its behaviour. Lines with no positive price should still ask for a price. Repeated items should still merge into one line. Lot matching should still follow the lots setting.

Today, when an item is added, a mergeable detail is looked up only if `item.IsAutoWeighing` is false. `PromptVariablePrice` asks for a price only when `item.IsVariablePrice` is set and the line has no positive `OriginalPriceOutPlusVAT`. The lot check in `FindMergeableDetail` casts `BusinessDomain.AppConfiguration` to `ConfigurationHolderBase` before reading `ItemsManagementUseLots`. This core marks no item as variable-price, and probably has no auto-weighing notion either. So these references either fail to compile or guard against states that never happen. The cast looks unnecessary if the configuration exposes the lots setting directly, but I still need to check that.

I'll drop the dependency instead of adding stub properties to `Item`. Stubs returning false would keep the page compiling but would make the price prompt dead code. Instead, the prompt now fires for any new line (`DetailId` not positive, `ItemId` not negative) that has no positive price. A cancelled dialog still returns false and the line is kept, and `withoutsScan` still returns false before any dialog. Merging now always goes through `FindMergeableDetail`, which already compares lot and serial number. The same sweep covers the rest of the partial class. The partner columns bind to `PriceGroup` and a "Balance" string. Entity filtering uses `Entity.Types.Customer`. The named arguments go, and so does the unused fiscalization using.

Tests should cover a few cases. Adding a zero-priced item opens the price dialog, and cancelling keeps the line. A positively priced item is never prompted. Adding the same item twice merges into one line. With lots enabled, differing lot names or serial numbers keep lines separate.